The colour selector's alpha channel defaults to fully opaque, but that maximum is written inline as a bare 255 cast to byte. Other code that reasons about the alpha maximum has no single shared value to refer to. I want the default to come from one named maximum-alpha value so the intent is clear and the number cannot drift between places.

Right now AProperty is registered on ColourSelector with a FrameworkPropertyMetadata default of (byte)255, binding two-way by default and routed to APropertyChangedCallback. The value is correct, but it is a magic number. I plan to introduce MAX_ALPHA_VALUE and use it as the default, and to point any other alpha-maximum comparisons in the class at it too. That is better than leaving the literal and adding a comment, because a comment would not keep other uses in step.

The main pitfall is the type. WPF checks that a dependency property's default matches the registered type, and the value is boxed as object. So MAX_ALPHA_VALUE must be typed as byte. An unsuffixed int 255 would box as Int32 and make registration throw when the type initialises. Making it a const byte also avoids static initialisation order issues with the static readonly registrations. A test should create a ColourSelector and assert that A is 255 by default. In the track-selection code nearby I am also inlining a temporary used only once when storing m_mouseDownTime. That does not change behaviour.